The orders contract method CreateCustomerOrderByTransportPackage takes a TransportPackage parameter. That type name is now ambiguous, or resolves to the wrong type, alongside other TransportPackage types in the codebase. It should unambiguously take the SQL data-layer transport package so the contract and its implementers compile and agree.

The interface in Mellatec.B2B.Orders.Contracts already spells out Mellatec.Data.SqlClient for its return types, CustomerOrder and CustomerOrderItem. It leaves the transport_package parameter as a bare TransportPackage, so the type that parameter resolves to depends on the using directives in scope. Another TransportPackage type is probably in scope or reachable, perhaps from Mellatec.Api.Domain, and that would make the name ambiguous or bind it to the wrong entity. The WMS core code that works with these packages is gaining an alias, TransportPackage = Mellatec.Data.SqlClient.TransportPackage, for the same reason.

I'll fully qualify the parameter type to match the return types. I prefer that over adding a using alias at the top of this contract file, because it keeps the signature explicit regardless of future imports. Every implementer of this interface must declare the same parameter type, so their signatures still need a look. Their callers must pass the SqlClient entity. The real test is that the solution builds and that implementations bind to this interface method.